The map screen tests for bounties open the bounty board by calling its show method directly. A player can never reach the board that way: they tap the tavern on the world map, wait for the camera to zoom in, and then tap the board's place inside the tavern. Because the tests skip that route, the tavern's places and their wiring on the map are never exercised. These tests should open the board the way a player does, so that a broken path through the tavern fails them.

Right now the bounty tests in MapScreenTests call BountiesUI.Instance.ShowUI() and then wait for the cards or the cleared-bounties button. That covers the board itself but skips everything a player goes through first. The test scaffolding now registers HeroHire and Bounty as tavern sub-locations on WorldMap. There is also a shared helper, OpenTavernPlace. It sends OnMouseUp to the Tavern building, waits until WorldMap.Instance.Tavern is set and the touch camera has stopped zooming, and then taps the requested place. So in the three tests, AHeroIsDispatchedOnABounty, the collect test, and ClearedBountiesAreRefreshedForGems, I replace the direct ShowUI call with OpenTavernPlace(FrontEnd.MapLocation.Bounty). ModeScreenTests and ProgressBJobTests get the same treatment, and MetaScreenTests opens the hero hire through OpenTavernPlace(FrontEnd.MapLocation.HeroHire), so every test opens the board one way. I use the helper rather than writing the taps inline in each test, because the zoom wait is easy to forget and then the sub-location tap would fire too early.

The rest of each test stays as it is. It still waits with Until on the cards or on ClearedBountiesButton, because the board loads asynchronously after the tap. Opening through the tavern may make map introductions appear first. Those probably don't block the bounty list, but I should confirm the Until conditions still come true. The things to pin down are that a tavern tap really reaches the board and that the existing flows still pass afterwards: dispatch opens the team order window, collect sends complete_bounty, and refresh shows the gem cost.